The user data's third-mode unlock flag is not read back from saved data when the user record loads, so it keeps its default value. It should restore the stored value the way money, levels and the per-mode cars already do, so third mode's unlock state survives between sessions.

The load routine of this GDE user-data class pulls each saved field from GDEDataManager using the record key, an underscore and the field's key name. It does this for freeRunModeCar, thirdModeCar, normalModeCar, money, nowlevel, schoolLevel and others, but _ThirdModeIsUlock is not among them. Whatever is saved for it is therefore probably ignored on load, and the flag keeps its in-memory default. The fix is one GetBool call on _key + "_" + ThirdModeIsUlockKey, with the current field value as the fallback, placed beside the mode-car reads. The unusual spelling "Ulock" has to match the existing field and key constant, so I leave it as it is.

I still need to confirm that the setter and the reset path use that same key, or a saved value would never be found. A test should set the flag, reload the user data, and expect true. It should also expect the default when nothing has been saved.